Decrypting a buffer with `AESDataEncryptor.Decrypt` quietly overwrites the caller's ciphertext with plaintext. Callers that keep the encrypted bytes, store them, or decrypt them again end up with corrupted data. Decrypt should return the plaintext and leave its input array exactly as it was.

Right now the decrypt path builds its `MemoryStream` over `DataToDecrypt` itself. The `CryptoStream` writes the decrypted blocks into that stream, so it writes straight into the caller's array. `ms.ToArray()` then copies the whole backing buffer. The returned value is correct, but the input has been overwritten with plaintext. It only works because zero padding strips nothing, so the output is exactly as long as the input. A fixed-size stream built over an array cannot grow, so any mode that produced more bytes would probably fail.

The fix is to give the stream its own expandable buffer: `new MemoryStream()` with nothing passed in. I prefer this to cloning the input first. The stream should own its storage, and cloning would still tie the output size to the input size. The existing comment about `ToArray` describes the backing array, which no longer applies. It should instead say that zero padding keeps the output as long as the input. The encrypt path probably deserves a look too, to check it does not write into its caller's array the same way.

For the test, clone the ciphertext before calling Decrypt and assert it is unchanged afterwards, alongside the existing round-trip check.